Nothing checks what a player sees when the version server can't be reached at boot. We want to confirm that a "Could not check the version" dialog appears, and that tapping its confirm button tries again. Once the server is back, that retry should reach the login screen and close the dialog.

The boot tests cover the happy path, where the version check succeeds and login follows. A broken version check, and the recovery from it, has no coverage. GameBoot now has screen-level helpers: Click and TextOn (which waits for an object to appear and reads its Text or TextMeshPro), alongside TouchScreen.Find. So I can drive this case as a player would, not by calling presenters. To make the server unreachable, I save the current UNITY_URL_MAP and point the version server's address at a local port where nothing listens. I assert the exact text on DialogText, then restore the saved value before clicking DialogConfirmBt1. That way the retry finds the server reachable.

I still need to check that the URL map is read on every request and not cached at start-up. If it is cached, the restore would not take effect. The saved value may be null, and setting null simply clears the variable, which matches the state before the test. The test should pin down three things: the dialog text, that the retry reaches the "login" view, and that DialogText is gone afterwards. The last check shows the dialog actually closes and is not just left hidden behind the login screen.